When writing ManualAltPrintings rows, one missing base grpId currently causes every later base id for that alt printing to be dropped, even when those later ids are valid. Only the missing ids should be dropped. An alt printing left with no valid base ids should not be written as a row at all.

GetBaseGrpIds is an iterator. For each base id it calls cardProvider.TryGetCardRecordById, and when the id is missing and dataSource is "Internal" it logs an error and breaks. That break ends the enumeration, so an alt printing like "123,True,45|67" whose 45 is missing loses 67 too. I want to skip just the bad id, so the break becomes a continue and the comment needs updating. That exposes a second gap. If every base id is missing, the caller still writes "altGrpId,isAltArt," with an empty base list. So the caller should materialize the result with ToList, log an error, and skip the record when the count is zero. The ToList also avoids enumerating the iterator twice, which would log twice.

When the source is not "Internal", missing ids are still yielded as before. Tests should check three things: a missing id in the middle keeps the later valid ids, an all-missing record produces no row and logs the error, and a record with all valid ids is unchanged.